The price properties on this data model (BuyPrice, SellPrice, GrossBuyPrice, GrossSellPrice) cannot be overridden. Tests or derived types that need to substitute or observe price behaviour cannot do so. These four price properties should be overridable, and existing behaviour should stay exactly as it is.

Today BuyPrice, SellPrice, GrossBuyPrice and GrossSellPrice are plain non-virtual properties. Each is backed by a private field such as _buyPrice or _grossSellPrice, and each has a setter whose body does more than assign. Because they are not virtual, a subclass can only hide them, and hiding does nothing for callers that hold a base-typed reference. So new tests probably cannot intercept or stub price values on this model. The smallest fix is to mark just these four properties virtual. Pulling out an interface or wrapping the model would touch every consumer for no real gain. The getters and setters keep their bodies, so callers see no difference.

One edge needs a look. If one price setter updates a sibling through the property instead of the field, an override would now be reached from the base class too. I should check that this is intended. A test should show that an override is called through a base-typed reference. It should also show that the base setters still store and return the same values.